The core project fails to build against the updated Dorveza service library. It renamed several members: the ErrorTypes values for unauthorized and connectivity failures, the ServiceMethod and RequestParamType members, and it folded the certificate errors into one value. The app's error handling needs to follow the new names so it keeps working.

In this handler, a ServiceException is routed by its ErrorType. For an unauthorized error, the handler resolves IServiceErrorHandler, casts it to ServiceErrorHandler and calls LogoutWhenUnauthorized. For a connection error, it shows a dialog through IDialogServiceEx. The branches still compare against ErrorTypes.UnAuthorized and ErrorTypes.ConnectionError. The library now exposes Unauthorized and NoInternetConnection, so this code no longer compiles. The fix is a rename only. The branch order stays as it is, and so does the as-cast, which yields null and skips logout when the registered handler is some other type. The dialog call keeps its empty title argument.

The rename reaches beyond this file. The certificate cases that used CertificateValidationFail, SslError and UntrustedCertificate all move to TrustFailure. ServiceMethod.GET and ServiceMethod.POST become Get and Post, and RequestParamType.Query becomes QueryString. Two usings there probably become unused and can go. Other callers still need a look. A test should confirm that an unauthorized ServiceException triggers logout and that a no-internet one opens the dialog.